Three boss fights misbehave. Bat and Toad sweeps can stall: when a sweep's clip fires fewer shots than the sweep's count, the boss never starts another sweep and stays stuck in that state. The Toad can fail to jump and settle back to idle when its flinch ends just after its fifth bubble. On Hard, minions the Warchief Shaman has already called as tikis can arrive as chargers if he summons chargers before they land. Each case should behave as designed, and regression tests should cover all three so they stay fixed.

In the sweeps, BatSweep and ToadSweep start an attack only while canAttack is true, and they clear it when the sweep begins. Nothing sets it back when the shoot clip's completion key arrives; OnCompleteShootAnimKey only sets isAttackComplete. So if one pass of the clip fires fewer shots than maxShot, the state waits for shots that never come. The fix is to re-arm canAttack on completion, reset isAttackComplete when a sweep starts, and gate each new sweep on ShotFired being below maxShot. For the Bat, the facing check moves into the start condition so it does not fire mid-turn. I prefer this to forcing the state out after one pass, because the designed count of waves is still honoured.

The Warchief bug comes from OnSpawnMinion reading enemyToSpawn when the minion actually spawns, after a random delay and the burst effect, rather than when its cell was marked. A later charger summon overwrites that field, so tikis still on their way turn into chargers. Capturing the type in the cell's CollideTarget callback, at both places that create a "SpawnMinion" cell, binds each cell to its own type.

For the Toad, the ToadAttack exit resets ShotFired and PatternNext but leaves any pending LeanTween on the object and its anim key handlers alive. A pattern choice still in flight when the flinch ends can then act on a state that is no longer current, which probably explains why the toad does not go through its jump and back to idle. Cancelling the tweens and unregistering the keys on exit keeps both from outliving the state.

The tests live in BossTests. For the sweeps, a theory over Bat_N and Toad_N waits for the SweepAttack trigger, clears it, and drives the clip's keys by hand so that exactly one shot key fires: prepare, key, then complete. The boss must then leave its sweep type within 300 frames, which it cannot do if it stays stuck. For the Toad, ten spears put it into its flinch. I feed it the keys for each ShootAttack trigger until ShotFired reaches five, then force the Damaged state to exit, play until it is no longer in JumpBoss, and expect IdleBoss.

For the Warchief on Hard, I count the SpawnMinion cells once the first summon marks them, wait for "SummonCharger" to appear in m_seen plus 150 frames so that minions land, and assert the number of LFT_L enemies in the tile equals that count. Timing is the fragile part: the spawn delay is random up to one second plus half a second, so the frame margins need to cover it.